An FFT view always shows exactly one curve, and hiding that sole curve from its legend would leave the user with no way to show it again. No test currently checks that hiding the only curve keeps it visible. That guarantee should be pinned so a regression is caught.

The test suite builds an FFTView through CreateFFTView with a TestHost and a Form, and its AcManager exposes the curves and HideOrVisualizeCurve, which the legend uses to toggle a curve. A freshly created FFT view holds a single curve. If that curve were hidden, the legend would offer nothing to bring it back. I believe the manager already refuses to hide the last shown curve, but I still need to read HideOrVisualizeCurve to confirm, because nothing in the tests protects that rule. Only a test is needed, with no production change.

The test creates the view and takes the one curve with Single(). That call also asserts the premise that there is exactly one curve. The test then calls HideOrVisualizeCurve on it and asserts that curve.Hidden is still false. It disposes the view and the form afterwards, as the neighbouring tests do. I cast to FFTView to reach Manager, and I leave multi-curve hiding to other tests.